The graph renderer test setup assumes a freshly added VectrosityGraphInstructionRendererMonobehaviour already has a VectrosityReferencePackage child. It doesn't, so the package is null and setup fails before any rendering is exercised. The test should build its own package and wire it into the renderer.

Right now the test creates the renderer with AddComponent on a new GameObject and then calls GetComponentInChildren to find the VectrosityReferencePackage. A bare AddComponent doesn't instantiate any prefab hierarchy, so there's probably no such child. The lookup comes back null and the next access to package.Mask throws. Even if a package were found, I'd still have to check whether the renderer uses a child lookup at all. It probably reads the serialized private field _vectrosityReferencePackage, which would be unset.

So I'll create a "VectrosityReferences" GameObject, add the package component to it, and parent it under the renderer's transform with worldPositionStays false. Then I'll set the private field through reflection with NonPublic | Instance flags. Changing production code to expose a setter would be more intrusive than this test-only fix. The downside is that the reflection breaks only at runtime if the field is renamed, because GetField would return null and the call would throw. The rest of the setup (Mask canvas, mask component, LabelPrefab) stays as it is, and the test should confirm the renderer actually uses this package.